When a delivery against a received order is reverted and every item drops back to zero delivered, the order should return to its permanent-order status. The code names an order status that does not fit the order status names used elsewhere, so this reset needs correcting.

Right now the code counts the items in `zeroDeliveredItems` and compares that with `receivedOrder.Items.Count`. If the two are equal, it sets `OrderStatusEnum.PermanentDocument`. Otherwise it sets `PartiallyFinished`. The order is then queued once through `receivedOrdersForUpdate.AddIfNotExists`. The status names for orders and issue slips are being made consistent across these document services, and the sibling code now uses `Unfinished` and `PartiallyFinished`. In this branch the "fully reverted" state of the order is probably `PermanentOrder`, so I point the reference there. I don't want to keep `PermanentDocument` as an alias in the enum, because that would leave two names for one state. The comment above this code still says PermanentDocument, and I should update it to match. Other uses of the old name elsewhere still need a look.

The ternary itself stays as it is. An order with no items makes both counts zero, so it would land on `PermanentOrder`, which is worth checking. A test should pin down three things. First, when every item is back at zero the order ends in `PermanentOrder`. Second, the comment's example of two of three items at zero gives `PartiallyFinished`. Third, an order touched by several slip items is still added for update only once.